The viewport show/hide command in ValleLia.Commands.Drawing is hard to read because its local variables carry meaningless names like num, num2, num3, num4 and flag. The same kind of value, an external reference ID that is 0 for the drawing's own elements, goes by a different name in each loop. Anyone checking the hide/show logic has to keep working out what each number stands for. I want the locals renamed to say what they hold, so the code reads clearly and is easier to review. Behaviour must stay exactly as it is.

This command parses a viewport ID from args[1]. In two places it checks that the value is nonzero and then looks it up as a ValleLia.Entities.Drawing.Viewport. The local holding that value is called num. Further down, the show, hide and reset paths loop over keyed entity collections: GetTotalEntities in one place and GetExternalEntities in two others. Each loop key is an external reference ID, where 0 means the drawing's own elements. Those keys are called num, num3 and num4, depending on the loop. Nothing in the code suggests they differ in meaning.

The comments next to the code already say what these values are. One says keys are external reference IDs with 0 for own elements. Another says own elements go into the plain ID lists while external ones are keyed by reference ID. The names just don't match the comments. In the on-line visibility check, one condition reads num != 0U and the next reads num == 0U. Reading those, you have to remember that num is the reference key and not a count or an index. Right next to them, num2 is count - 1, the last position in OnLineIDs, and it is compared against i so that only interior points count unless the entity is a non-route FacilityEntity. In OnEnterStatus, flag is just the value assigned to status.Enabled.

My plan is to rename only. The parsed argument becomes viewportID. All three loop keys become referenceID. num2 becomes lastIndex, and flag becomes enabled. I considered other options: pulling the repeated hide/show loops into a helper, or swapping the do/while over OnLineIDs for a plain for loop. Both would touch control flow in code where the subtle part is exactly which IDs land in which of the hideEntityIDs, showExternalEntityIDs and related lists. A pure rename can be checked by eye, and a restructure can't. The numbered names that are left, such as dbEntities2, hideExternalEntityIDs2/3, current3 and enumerator6, I'll leave alone for now. Their suffixes at least tell apart values that really do coexist.

One edge case is scope. Reusing the single name referenceID across the three foreach loops is fine in C#, because each loop variable is scoped to its own foreach. The two later loops sit in separate blocks, and the first loop's variable has ended by then. I still need to check that no enclosing scope already declares a local called referenceID, viewportID, lastIndex or enabled. C# rejects a nested local that shadows an outer one, so the compiler will catch any clash. The two viewportID declarations are in different methods, so they cannot collide.

I also have to catch every use. That means the keyed Contains/Add/Remove calls on the external ID lists, and the two comparisons against 0U inside the long condition. If I miss one, the build fails or the code refers to a stale variable. Since there is no other declaration in scope, a missed use would most likely surface as a compile error rather than a silent change. Nothing outside these methods refers to these locals, so no other file needs edits.

There is no new behaviour to test. What matters is that existing behaviour stays the same. Any tests should cover a zero or unparsable viewport ID aborting the command, and an unknown ID being rejected. Hiding should send own elements into hideEntityIDs and external elements into hideExternalEntityIDs under their reference key, and remove them from the show lists. The Enabled state should follow ObjectStart for "Reset" and the selection otherwise. The on-line check should keep treating the first and last entries differently from the interior ones. If these pass before and after the rename, the rename is confirmed.